Today a file in the file list can only be sent by e-mail or over HTTP by reaching those pages some other way. Holding a file should offer "send by e-mail" and "send by http" next to delete, rename, cut and share, so a user can send the held file straight from its context menu.

The page already keeps the held item in _heldItem, and its context menu handlers each pass it on in one line: DeleteItem, RenameItem, CutItem, OnShareLinkClick. For e-mail there is already an OnSendClick that takes an item, so the new menu entry only needs to call it with _heldItem. The HTTP sending page is different. It serves whatever file the calling page leaves in App.FileToSendBT. So that handler has to set App.FileToSendBT from _heldItem.fsItem and then navigate to /SendByHttpForm.xaml. I'll put a comment there, because the link between the two pages goes through a static and is easy to miss.

The tests that open these pages by hand, setting statics on the UI thread and navigating, should instead select "Local Storage", hold the file and tap "send by http" or "send by e-mail". The HTTP test should check that the infoTextBlock URL appears. The e-mail test should check that txtMessage names the file. Each test's setup should also reset local storage and, when the app runs in this process, StaticDB, so no state leaks from one test to the next. The menu items probably still need adding in the XAML.